In the post-processing step that re-slots the schedule 2 credit rows, the loop variable is called `partnerNode`. It actually walks the `_sch2CreditNodes` collection of credit entries, not partner data. The misleading name makes the pass-through and origination index logic harder to follow, and it invites confusion with partner-related code elsewhere. The name should match what is being iterated. Output stays exactly the same: every group maps to the same PassThruCreditInfo entry and CreditOriginationInfo index as before.

`DoPostProcessing` iterates `_sch2CreditNodes`, ordered by Item4 and then by Item1. For each tuple it picks a pass-through entry. Groups 1–3 go to entry 1, groups 4–6 go to entry 2, and every other group, including zero or negative ones, goes to entry 3. It then rewrites the slot path of Item3 with `ReplaceCopyOnSegment` for "PassThruCreditInfo". After that it sets "CreditOriginationInfo" to Item1 minus 3 × (passThru − 1) and adds a `DataElement` built from Item2's Value and Order. The only problem is the loop variable name, `partnerNode`. Nothing in the body refers to partners, and the comments already talk about credit groups.

I'm renaming the variable to `creditNode` and updating every use inside the loop. That covers the condition checks on Item1, both `ReplaceCopyOnSegment` calls, and the `builder.Add` arguments. I'm leaving the tuple element names (Item1 through Item4) alone. Naming them properly would mean changing the collection's declared type and wherever it is filled, and that is a wider change than this cleanup needs. The ordering, the branch conditions, the arithmetic and the list clearing after the loop all stay the same.

The variable is local to the `foreach`, so nothing outside the method can depend on it. No other file needs to change. Existing tests for this mapping should pass untouched. The thing worth pinning down, if it isn't already, is that group 5 lands at PassThruCreditInfo[2]:CreditOriginationInfo[2]. A group outside 1–6 should land in entry 3.